When loading a saved world or character, the save file can stay open if deserialization throws, for example on a corrupt or incompatible save. The file stays locked and later saves or reloads in the same session can fail. Loading should always release the file, even when reading fails.

Both loaders in IO check File.Exists, open a FileStream with FileMode.Open, and hand it to BinaryFormatter.Deserialize. The world loader calls stream.Close() only afterwards, so if Deserialize throws or the cast to WorldData fails, Close is never reached and the handle leaks. The character loader has the same shape: it casts to CharacterData and assigns Root.staticRoot.currentCharacter and Root.heroStatic, and any exception there skips cleanup too. I could wrap each body in try/finally, but a using declaration on the stream is shorter and ties disposal to scope exit, including exception paths.

The existing explicit Close() can stay. Disposing an already closed stream does nothing, so it is harmless. The using declaration syntax needs C# 8, so I still need to check that the project's language version supports it. A test should load a truncated or garbage save file, expect the exception, and then confirm the same path can be opened for writing or deleted right after.